The global settings values for arena boundary margin, arena altitude and respawn delay now seem to come through as double-precision numbers, not floats. As a result, the arena lifecycle code, the arena placement code and the respawn-delay code no longer build, because each of them feeds those values straight into float-only Unity math and shape checks. The mod has to compile again, and arena boundary checks, empty-arena grace timing, arena altitude placement and the automatic respawn delay must behave exactly as they did before.

In the arena component, the boundary margin `Plugin.Global.Arena.BoundaryMargin` appears in four places. It is passed to `Shape.Contains` for the member-leave check, for the main out-of-bounds test and in `IsInsideBoundary`, and it is added to `FloorRadius` to build `horizontalLimit`, which is a float local. The empty-grace calculation feeds `Plugin.Global.Lives.RespawnDelaySeconds + RejoinArriveDistance` into `Mathf.Max` together with `EmptyGracePeriodSeconds`. In other files, `Plugin.Global.Arena.Altitude` is added to `surfaceY` inside a `Vector3` constructor, and the respawn hook assigns `RespawnDelaySeconds` to a float `delay`. All of these places expect floats. If the settings fields are now double, C# refuses every one of them, because it has no implicit double-to-float conversion.

One option is to change the settings type back to float. But the settings model probably changed on purpose, to match how its numbers are parsed, and the skill code already casts `RiftJson.GetNum` results to float where it uses them. So I will do the same here: put an explicit `(float)` cast on the config value at each use site. I cast only the config operand, not the whole expression, so the sums stay in float arithmetic. `FloorRadius + (float)BoundaryMargin` stays a float, and `Mathf.Max` keeps resolving to its float overload and is never handed a double sum.

Precision does not matter here. Margins, altitudes and delays in seconds lie well within float range and resolution, so behaviour does not change. The null-handling around `Plugin.Global` stays as it is, since I only add casts. Other places that read these three settings also need a search, because each one will fail to build in the same way until it gets a cast.

The first test is that the project builds. After that, a test should check that `IsInsideBoundary` gives the same result as before for a player exactly at the shape edge plus the margin, just beyond it, and outside the `BoundaryHeight` band. It should also check that in party or respawn-grace mode the grace value is still the larger of `EmptyGracePeriodSeconds` and the respawn delay plus `RejoinArriveDistance`.